When the search cache turns out to be invalid, the diagnostic logging that explains why can crash if there is no cache data at all. Invalid or missing cache should simply be logged and skipped, without throwing.

When the cache check fails, this branch logs "invalid cache data !!!". It then logs the current time, country code and language next to the cached timestamp, countrycode and vdlangcode, and returns. The earlier part of the condition is cut off. It probably treats a null cacheData as invalid too, since a missing cache is a likely reason to land here. If so, the three log lines index into cacheData without a guard, and a null cache throws at exactly the point where the code is trying to report the problem.

I keep the fix local. Each cached value in the log messages becomes an empty string when cacheData is null. The messages and the early return stay the same. A test should run this path with no cache data and confirm that it logs and returns without an exception. A second test should check that a non-null but stale cache still logs its cached values.